Code that builds stored-procedure parameters names the SQL Server database type with several different spellings, including the misspelled "SqlSever" here. These should all use one correctly spelled name, so the business layer reads consistently and keeps compiling once only that name is kept.

This method builds an SpParameters for the "Student Master" call. It passes RdbmsType.SqlSever, then adds @ActionResult and @BranchId. Across the business layer the same SQL Server choice appears under other spellings too: Sqlserver, SQLServer and SQLSERVER. That leaves several names for one database type, and the typo here is the worst of them. I want every call site to use RdbmsType.SqlServer. I could keep the odd spellings as enum aliases so nothing has to move, but that keeps the ambiguity and lets new code pick any of them. Pointing every caller at one name is cleaner.

The only edit in this method is the enum argument. The parameter list and the CommandExecutor setup stay as they are. The behaviour should stay the same only if the old names resolved to the same dialect as SqlServer, and I still need to check that. I also need to search the whole solution for any remaining variant spellings, because one missed caller will either break the build or silently keep the old name. To test it, the solution should compile with only the one spelling, and this call should still send @ActionResult and @BranchId to the procedure as before.